The test classes that check persistence across game starts (drivers, garage, tutorials) each define their own private environment-variable name and call Environment.Set/GetEnvironmentVariable directly. This wiring is duplicated three times with three different names. I want one shared, documented way for a test's isolated runs to agree on the data folder, so that new start-twice tests don't copy the trick again.

Right now DriversTests, GarageTests and TutorialsTests each declare a DataVariable constant: DRIVERS_TEST_DATA, GARAGE_TESTS_DATA and TUTORIALS_TESTS_DATA. Each outer [Fact] stores TestPlayer.NewDataFolder() in that variable, and then calls Isolated.Run twice. Each inner method reads the variable back and passes it into its start helper. An environment variable is probably used because the two runs happen in separate load contexts, so a static field would not carry the value between them, but the process environment does. That reason is easy to lose when the code is copied.

I'll give TestPlayer a SharedDataFolder property. It keeps the environment-variable backing under a single name, GAME_TESTS_SHARED_DATA, and carries a doc comment explaining that a second run on the same folder counts as the game's next start. I'm keeping the environment variable rather than a plain static field, because a plain field would not survive the load-context boundary.

With one name, tests that run at the same time in one process could overwrite each other's folder. Before relying on this I need to confirm that these test classes don't run in parallel. The existing start-twice tests should still pass unchanged, since each sets the folder right before its two runs.